When the game runs in English, the main menu loads the Chinese start menu, and in Chinese it loads the English one. Each language should open the start menu scene made for that language, so players see a menu they can read.

HUDManager keeps two per-language tables of scene names, mLevelNamesEn and mlevelNamesCh, and the MTAIN_MENU_SCENE slot is the first entry in each. Right now the English table holds "StartMenu_C" and the Chinese table holds "StartMenu_EN". So the two start menu names have been swapped between the tables. Other slots look right, for example the Chinese table uses "TeamSetup_CH" for LOBBY_SCENE. That makes it likely the bug is confined to this one entry and is not a problem in how a table gets picked.

The smallest fix is to swap the two strings back. Flipping the language test instead would break every other slot that is already correct. I should still check that scenes named "StartMenu_EN" and "StartMenu_C" really exist in the build settings. A test should switch to each language, enter the main menu, and check that the scene that loads matches that language.